When checking EuroMillions tickets, the two Lucky Star numbers should count as matches no matter which order the player enters them in. A ticket with the stars swapped relative to the draw should score the same as one in draw order.

The existing theory data for EuroMillions covers stars 7 and 9 entered in the same order as the draw "1 2 3 4 5 7 9", which gives "Matches: 7 numbers". It also covers 9 and 8, which gives "Matches: 6 numbers", and 1 and 2, which gives "Matches: 5 numbers". Nothing pins down the case where both stars are right but swapped. If the checking logic compares the stars by position, 9 and 7 would probably score fewer than 7. So I want the star comparison to treat the two stars as a set, the same way the main numbers are handled. The matching code itself lives elsewhere and still needs a look to confirm it does this.

The case to add is the EuroMillions row with 9 then 7 against the same draw, expecting "Matches: 7 numbers". It sits next to the in-order row so the symmetry is obvious. Powerball and Viking Lotto have a single extra ball, so their rows need nothing new.